The background scroller names its two material tweens `faster` and `slower`. Both run for the same duration with linear easing, so neither is faster than the other. The names mislead anyone reading or tuning the effect. They should describe what each tween drives: the X and Y UV offsets.

Right now the method sets `_OffsetUvX` to -1 and builds two `DOFloat` tweens on `bgMat`. One drives `_OffsetUvX` and one drives `_OffsetUvY`. Each goes to 1 over the same `duration`, uses linear easing, loops forever (-1) and resets its property to -1 in OnComplete. The variables are still called `faster` and `slower`, and the comment above already says both sweep over the same time. The names imply a speed difference that does not exist, and someone could "fix" a duration to match them. I'll rename them to `xTween` and `yTween` to match the shader property each one animates.

Behaviour does not change: the same tweens, loops and Play calls, only new local names. Both names are local to this method, so nothing else needs updating. This fits the naming cleanup happening elsewhere, such as `ani1` becoming `flyAni`. No new test is needed beyond checking that the background still scrolls on both axes.